Killing deployed apps on a Windows 32-bit device that has a remote IP address does not work as it should. The kill is handled as if the device were this machine, so it never reaches the remote device over SSH. Other remote devices are killed over SSH with their stored login. A win32 device at a remote address should be treated the same way: the kill goes over SSH, and a refused login shows as a kill error for that device in the output window. The refused login should also be dropped from DVM.Config, as it already is for transfers.

Where the runtime detail is built from the device name and the app's target, one condition decides whether the device counts as local. It reads as localhost, or 127.0.0.1, or an empty Ip with win64, or win32. Because && binds tighter than ||, the empty-Ip test only applies to win64. Every win32 device, whatever its Ip, falls into the local branch. That branch is probably the one the kill path uses, so a win32 device at a remote address never gets an SSH connection. A win64 device with a remote Ip already goes remote, which makes the asymmetry clearly unintended.

The smallest correct fix is to wrap the two platform comparisons in parentheses so that both sit under the empty-Ip check. I could restructure the condition into a helper or a platform set, but the intent is obvious from the existing grouping. Keeping the edit to the brackets leaves the localhost and 127.0.0.1 cases unchanged: those stay local on any platform. A win32 or win64 device with no Ip also stays local. The only behaviour that changes is a win32 device with a non-empty, non-loopback Ip, which now goes remote.

For the test I reuse the remote deploy fixture, whose device is the SSH server the CI script starts for user brivovia. I create a "Pi" device with platform win32 at that address, store a wrong login, and run KillDeployedApps through CommandsProxy. The test asserts that the new output contains an Error message of source type Kill reading "Pi: Permission denied (password)." It also asserts that the login is no longer deserialized from DVM.Config. The test class needs a using for the commands namespace that provides CommandsProxy, and its summary should mention kills as well as transfers.